Several helper methods in the HVAC pipe and connector code use names that say nothing about what they hold. There is a parameter called `list`, locals called `xyz1` and `xyz2`, and a caught exception called `item`. To follow the geometry you have to trace each value back to where it came from, which slows review and invites mistakes when the elbow and intersection logic is edited. Please give these variables and parameters descriptive names that say what they contain. Behaviour must stay exactly the same: same results, same exceptions, same public method names.

The nearest-connector helper, `getthenearstConnector`, takes a reference `Connector` and an `IList<Connector>` named `list`. It builds a list of distances from the reference origin to each candidate's origin. It then finds the index whose distance equals `dis.Min()`, probably the first such index, and returns that element. The name `list` hides that this is the candidate set, and it reads badly beside the local `dis` list. I want to call it `connectors`, so the loop and the final `ElementAt(v)` say what they index into.

Two pipe-pair routines later in the file each call `BradaDor.GetElementEndPoint` on two pipes and store the results in `xyz1` and `xyz2`. They then build `ObmeMex` lines and a Revit `Line` through `doc.CreatObmeMex(..., true)` from those points. With generic names it is easy to lose track of which pipe a point belongs to. That matters because `hLine1` is built from the second pipe's ends, not the first, even though its name suggests otherwise. In the routine that works on `pipes[0]` and `pipes[1]`, I name the arrays `pipeEnds` and `pipe2Ends`, matching the locals `pipe` and `pipe2`. In the routine that works on `pipes[index]` and `pipes[index2]`, the pipes are `pipe1` and `pipe2`, so `pipe1Ends` and `pipe2Ends` fit there. Each method keeps its own naming scheme, tied to its own locals, rather than forcing one scheme across both. I leave `line1`, `line2`, `hLine1`, `pnt` and `int1` alone for now, because they are separate from the endpoint arrays and renaming them would widen the change.

In the elbow method, the catch clause binds the exception as `item`, which reads like a collection element. I rename it to `ex`, the usual C# name for this. The body still sets `elbow` to null and rethrows through the renamed variable. I am deliberately not changing what the handler does in this pass, so its behaviour, including the stack trace the caller receives, stays as it is today.

The one rename with any reach is the parameter of `getthenearstConnector`, because the method is public. Positional callers are unaffected, but a caller using a named argument `list:` would stop compiling. I still need to search the project for such call sites before settling on `connectors`. The local and catch-variable renames stay inside their methods. The same cleanup probably extends to a sibling file where a `flag` boolean tracks whether a projected point matches an existing end. Naming it `isExistingEnd` there would fit the same goal, and those edits are equally mechanical.

Edge cases are mostly about not changing anything by accident. Every replacement of the endpoint arrays has to keep the same index, so `[0]` and `[1]` must stay paired with the same pipe. Mixing up `pipeEnds` and `pipe2Ends` while renaming would silently change which line gets intersected. `hLine1` must still be built from the second pipe's ends in both routines. The `int1 == null` early return must keep working as before.

For verification, the build must succeed after the public parameter rename. Existing behaviour tests should pass unchanged. A small test for `getthenearstConnector` would be worth having: given a reference connector and several candidates at known distances, it returns the closest one, and with equal distances it returns whichever element it returned before. For the intersection routines, a fixture of two pipes with a known crossing point should produce the same point and the same on-line flags as it does today.